When a voltage sweep is set up with Start above Stop (a descending sweep), the source-voltage datum descriptor gets a valid range whose minimum is greater than its maximum. The descriptor should always report a proper range covering both endpoints, whatever the sweep direction.

CreateVSrcDatum builds a QualifiedDoubleRange by copying intrinsic.Start into MinValue and intrinsic.Stop into MaxValue. The comment even admits that when Start is above Stop, Min ends up greater than Max. That is the problem. A sweep from a high voltage down to a low one is legitimate, but the range it produces is inverted. Anything that checks values against this range probably rejects every point, or behaves in some undefined way. The DatumDescriptor passes the range on unchanged.

I'll assign the lower of Start and Stop to MinValue and the higher to MaxValue, using Math.Min and Math.Max. That needs a using System, and the comment should say what the code now does. I could reorder only when Start exceeds Stop, but Min and Max express the intent directly and cover equal endpoints too. When Start equals Stop, Min and Max are simply the same value. Ascending sweeps keep the same range as before. A test should build descending, ascending and equal-endpoint sweeps and check that MinValue is never above MaxValue and that both endpoints fall inside the range.